In HeadIconPanel's head-icon loading loop, the local variable holding a single HeadDataTable.Config is named as if it were the whole table. This misleads readers into thinking the table itself is passed to each item. Rename it so it clearly means one config entry, with behaviour unchanged.

The coroutine loops up to count. On each pass it takes configs[i] from GameTableManager's HeadDataTable and stores it in a local called headDataTable. It then creates a HeadIconUIItem from Resources and calls Init. The second argument to Init is true or false, depending on whether headList contains that config's id as a string. The variable's type is HeadDataTable.Config, a single row, yet its name reads as the table. That is confusing next to the GetTable<HeadDataTable>() call on the same line.

I'm renaming it to headConfig. That describes the value, a config entry, and keeps the name short. The rename is purely local to the loop body. The type, the id lookup, the Init calls and the yield are all untouched, so no other file needs changes and behaviour is identical. The only thing to confirm is that the code still compiles. A test adds nothing beyond checking that unlocked and locked icons initialize the same as before.